Several test classes in the PowerPoint add-in test project each build their own ResourceManager over the add-in's localization resources, with the base name string repeated every time. ShareTests is one of them, and OpenFromBoxTests, StartTests and SaveToBoxTests repeat the same boilerplate. If the resource base name or assembly ever changes, every copy has to be found and edited, and one could easily be missed. I want one shared way for tests to look up localized strings. Every test should keep comparing against exactly the same localized text it uses now.

In ShareTests, a private static ResourceManager called Strings is built from "Box.PowerPoint.AddIn.Localization.Resources" and the assembly of ThisAddIn. The class uses it in two ways. It builds the static Levels array by mapping four label keys through Strings.GetString. It also reads message and label text inline: YourLinkExpiresLabel, ShareLinkRemovalWarning, RibbonLockedLabel, ErrorConnection and SharedLinkForbidden. OpenFromBoxTests, StartTests and SaveToBoxTests each declare an identical field. The duplication is the whole problem, because the same base name and assembly are copied into four classes.

Every one of these classes already takes an AddInFixture, and tests already call static helpers on it, such as AddInFixture.WaitFor. That makes the fixture the natural place for one static Strings ResourceManager. I'll make it a static member, not an instance property, because Levels is a static readonly field initialized before any instance exists. An instance property on _fixture couldn't be reached from that initializer. A static member also spares the test classes from threading the fixture into static contexts. I could have added a small helper method such as a string lookup function. I'll keep the ResourceManager itself instead, so the call sites stay nearly word-for-word what they are now (AddInFixture.Strings.GetString(key)). That keeps the edit mechanical and easy to review.

Initialization order is the edge case worth checking. Levels is a static initializer in ShareTests that reads AddInFixture.Strings. It only works if AddInFixture's own static initializer has run by then. The CLR guarantees that as long as AddInFixture declares Strings as a static readonly field with an inline initializer, so I'll write it that way. I shouldn't put it in a lazy path that depends on fixture construction. The ResourceManager should use the same base name and typeof(ThisAddIn).Assembly, so lookups resolve to identical strings under the current UI culture.

Once no class builds its own ResourceManager, the using System.Resources directive becomes dead in each test file and should go. AddInFixture will need it instead. In SaveToBoxTests a WaitForm call becomes AddInFixture.WaitForm, so a form-waiting helper probably moves onto the fixture as a shared static as well. I need to make sure that helper exists there with a compatible signature before that call site compiles. Other test files beyond these four may also hold their own copies, and those need a look.

The string.Format sites must keep their argument shapes, for example YourLinkExpiresLabel with date.ToShortDateString(), and SaveFilePickerExtensionMismatch with "pptx". Only the receiver of GetString changes. The Levels array keeps its four keys in the same order. Choose(form, 3) and the SelectedIndex == 2 check rely on that positional meaning, so reordering would silently break them.

No new test is needed. The existing suites are the check. If they build and pass, with ShareTests, OpenFromBoxTests, StartTests and SaveToBoxTests asserting the same localized messages, then the shared manager resolves the same resources. A missing key would turn up as a null string and fail the Assert.Equal and Assert.Contains checks right away, and a wrong base name would make GetString throw MissingManifestResourceException.